On the sales serials screen, moving a serial from the offered list into the chosen serials grid does no duplicate check. This holds both when clicking the add cell on one offered row and when moving all offered serials at once. If that serial number is already in the chosen grid, it gets added a second time, so the item count is wrong. A serial that is already chosen should not be added again, and the offered row should still leave the offered list. Separately, clicking a row header cell in either grid should do nothing instead of failing.

Right now Sales_Serials_CellClick copies the offered serial straight into a new SerialDs row whenever the addtoSerials_col cell is clicked. The bulk loop over Sales_Serials rows does the same for every row before clearing the offered list. The existing comment even says these serials skip the duplicate and stock checks in addtoserials, so the duplicate gap is plain. Both handlers also guard only against e.RowIndex == -1. A click on a row header gives a ColumnIndex of -1, and then indexing Columns[e.ColumnIndex] throws. dataGridView1_CellClick has the same guard, so both get the extra ColumnIndex check.

I'll read the offered serial into a string once. Then I'll scan the existing SerialDs rows up to the count taken before any add, comparing each Serial_col value by string equality. The row is added only if no match is found. In the single-click path the offered row is still removed afterwards, and countItems runs, whether or not anything was added. A duplicate simply goes away from the offered list, which matches "it's already chosen." In the bulk loop a duplicate `continue`s. Because rows is re-read each iteration, serials added earlier in the same loop are checked too, so duplicates within the offered list itself collapse to one. The Sales_Serials.Rows.Clear at the end is unaffected. I'm not routing through addtoserials, because that would also bring in the stock checks, and the comment keeps those skipped here. So the comment only needs to drop the mention of the duplicate check.

One risk is that Value.ToString() on a SerialDs row throws if a cell is null. This could probably happen with the grid's new-row placeholder if AllowUserToAddRows is on, and that still needs a look. A test should pin down four things: adding an already-present serial leaves the grid count unchanged but removes the offered row; bulk-add skips existing serials and collapses repeats; new serials are still appended; and header-cell clicks are ignored.